In the Void Space legacy scene, the shop's Homing Beam upgrade does not work. Its first purchase is meant to give the player the wave beam by spawning the Pickup_WaveBeam pickup. That pickup is a plain Pickup with no weapon attached, so nothing is granted, and the second purchase has no wave beam in slot 4 to raise. The pickup should hand the player a real "Wave beam" cannon when touched and then disappear. The second purchase should then raise that weapon's damage, as the other beam upgrades do.

BuildVoidSpace currently builds the four player cannons from a name list hard-coded inside BuildBeamPrefabs. It builds Pickup_WaveBeam as a bare Pickup. The shop probably looks weapons up by their spawned names. With nothing carrying a "Wave beam" prefab, the Homing Beam row has nothing to give. A WeaponPickup that calls PlayerWeaponsManager.AddWeapon into the first empty slot is arriving alongside this, so the scene builder needs to create one and give it a wave beam prefab.

I want the wave beam built the same way as the others: same projectile settings and same WeaponController setup. So I'm turning BuildBeamPrefabs into a params string[] method. The starting set passes its four names explicitly, and the pickup takes element 0 of a single-name call. I'd rather not append "Wave beam" to the starting list and split it off afterwards. That would tangle the starting weapons with the shop reward, and the order of that list matters for the slots. The doc comment should list the new "Wave beam(Clone)" name too.

Assigning WeaponPrefab right after BuildPickupPrefab<WeaponPickup> assumes that method returns the component on the prefab asset, as the typed generic suggests. That still needs a look. The test should check three things after one purchase, a single engine step and a second $300 purchase. Slot 4 should be named "Wave beam(Clone)". Its damageMulti should be 1.2. "Pickup_WaveBeam(Clone)" should be gone, which shows the pickup was used up.